The "批量清空工程信息" (batch clear project information) command under 目录 cannot be used on a project's catalogs yet. Running it should open the batch window listing the project's catalogs. It should ask before a checked catalog's information is cleared, and Cancel must leave every value as it was.

The batch window probably drives the catalog view through a few calls. It needs to ask the user whether a given catalog may be cleared, and to redraw the catalog rows once values change. The view has neither, so I add two small members. ShowRenewDxmx shows a Yes/No question naming the catalog, titled "批量清空工程信息", and returns true only on Yes, so No or closing the box leaves that catalog alone. RefreshRow just calls tlCatalogs.Refresh(). Repainting the existing list is enough to show cleared values, and it avoids rebuilding the tree and losing the user's place.

The workspace side needs changes too. Barolo becomes the HistoryStack so value mementos record into the undo list. The workspace also exposes CatalogPropsView, UserGcSettings, GetCatalogView and the commit/reset hooks the batch code calls. The test should run the command and find the modal BatchDeleteCatalog window. It should check that the tree holds the project's catalog, tick it, press Cancel, and confirm "工程特征-层数" is still "6".